Several items in a thread-safe observable collection sometimes need to be reordered together, for example when timeline lanes or layers are reordered. Today items can only be handled one at a time, so views bound to the collection see a burst of intermediate changes. A single helper should apply a whole set of moves at once and notify bound views only once.

The extension class already wraps bulk operations on ThreadSafeObservableCollection, such as removing a list of items one by one through RemoveEx, but it has nothing for reordering. Calling a single-item move in a loop has two problems. Each move shifts the indexes of the others, so pairs written against the original order would need adjusting. Each step also raises its own notification. My approach is different. I will snapshot the list with ToListEx and take every pair as (old index, new index) in the order before any move. I place the moved items at their targets. Unmoved items keep their slot when it is still free. Any that are displaced go into a queue, in order, and fill the remaining gaps. Then I write the result back with one AddEx(result, true) call, which probably replaces the contents in a single notification.

If the move list is empty, I return early so that nothing fires. I won't validate duplicate targets or out-of-range indexes, so callers must pass a consistent set. Tests should cover a swap, moving an item to the end, displaced items filling gaps in their original order, and an empty move list leaving the collection untouched.